The Configuration helpers do not compile cleanly. They import namespaces with unclear names and refer to field ids and descriptor kinds by names that nothing in the tree declares. These references should resolve against enum declarations the project actually has, without changing behaviour.

This file imports BcfManagerSetup, oSYRlBTHburRWS7AMAj and FieldIds2, none of which the code seems to need under those names. GetImageBundle declares its return type as RKBJhnHTJUXNTesk2fG.DescriptorKind, a namespace with an unclear name. The native enums the managed proxies use, such as FieldIds, IssueOperation and PublishMessageCode, now get a shared declaration file under readable namespaces: FieldDefinitions, Filters and IssueCodes. DescriptorKind probably lives in TeamRoles, since the user descriptor file now imports that namespace, but I still need to check where it is declared. I only repoint references here. Adding local aliases or duplicate enums would split one native type into several managed ones.

So I swap FieldIds2 for FieldDefinitions, drop the two unused imports, and qualify DescriptorKind through TeamRoles. The method body and its NoInlining attribute stay as they are. Other files get the same rename, including Messages.PublishMessageCode becoming IssueCodes.PublishMessageCode and FieldIds2.FieldIds parameters in IssueEditing. The native values pass through as int, so fieldIdUnknown has to stay the zero default. A build test is the main check, and it should confirm that every FieldIds use resolves to a single type.